The scene dump from `Show()` lists each active object with what it shows and its position, but not its scale. A scaled or flipped object looks identical to an unscaled one in the output, which hides why things appear too big, too small or mirrored. The dump should report a non-default scale.

Today each object's line in the `Show()` dump gets a list of parts, such as a "[drag]" marker when it has an `IDragHandler`, and an "@(x, y)" entry taken from `transform.localPosition`. That entry appears only when x or y is non-zero, so default values add no noise. Scale is never read, so an object shrunk to zero, doubled, or mirrored with a negative x looks the same as an untouched one. I'll follow the position pattern. I'll read `transform.localScale` and add a "scale(x, y)" part only when x or y differs from 1, using the "0.##" format so fractional scales like 0.25 stay readable.

Like the position check, this ignores z, which fits the 2D layout the dump assumes. A negative scale is printed with its sign, so a mirrored object shows up. Exact float comparison with 1 could flag values like 0.99999, but the two-decimal format would then print "scale(1, 1)". I accept that rather than add a tolerance. The summary comment also needs to mention scale. A test should check that a default-scale object gets no scale entry, and that one at (2, 0.5) or (-1, 1) shows it after its position.